The kill leaderboard is described and named throughout as an "own country" or "self country" board. In fact the data behind it is the global kill leaderboard. The class summary says kill is an own-country board, and the tab comment says the same. The download and list accessors in PlayFabManager carry "SelfCountry" names, and the test calls the download by that name. This misleads anyone who reads or extends the ranking code. Please make the names and documentation say that both the headshot and kill boards are global. The ranking window should behave exactly as it does now.

Today LeaderBoard's kill tab does this. If PlayFabManager.instance.isNeedDownLoadGlobaKillLeaderboard is set, it calls DownloadSelfCountryLeaderBoard, shows the pending tip and starts the loading animation. Otherwise it calls UpdateSelfCountryLeaderBoard. The completion path for LeaderBoardType.Kill also calls UpdateSelfCountryLeaderBoard. On the manager side, DownloadSelfCountryLeaderBoard sets isDownLoadingGlobalKillLeaderBoard and fetches _globardKillLeaderBoardName. GetSelfCountryLeaderBoardInfoList builds its list from _globalKillLeaderBoardInfos, and its own Chinese comment already calls it the world kill board. So there is no country filtering anywhere. Only the names and the class and tab comments claim there is.

I am choosing a pure rename over adding real country filtering. The data source, flags and board name are all global, so the names should follow the behaviour. In PlayFabManager, the download becomes DownloadGlobalKillLeaderBoard, which matches its flag. The accessor becomes GetKillLeadboardInfoList, spelled "Leadboard" on purpose. In LeaderBoard, the private UpdateSelfCountryLeaderBoard becomes UpdateKillLeaderBoard, and the summary and tab comment drop "own country". I will leave the oddly spelled isNeedDownLoadGlobaKillLeaderboard and _globardKillLeaderBoardName alone to keep this change narrow.

Because public methods are renamed, every caller has to follow. The PlayFab test calls DownloadSelfCountryLeaderBoard after UpdateCurrentGameLeaderboard(700, false), so it needs the new name. I still need to search the project for any other callers of the old names. The test should keep pinning down the same behaviour: after the kill score update and the global kill download, ArchiveData reports 700 kills. Compiling is the main check that no stale reference is left, and the tab should load and show the same list as before.